The orb state code in KisameSurvivor.States holds several single-use local variables that only restate what is already at hand: the current position, a computed radius, and a layer mask. They make the physics queries harder to scan and leave the code cluttered. I want these locals folded into the calls that use them. The orb must behave exactly as before, with the same sweep distance, the same stop short of surfaces, the same overlap radii for enemies and eaten projectiles, and the same server-only eating.

In the fixed-step update, the orb caches the transform position in a local pos and uses it only once, as the origin of the world sphere cast. TouchingEnemy copies the position into c and computes r as 1.2 times _scale, and each is read exactly once by OverlapSphereNonAlloc. The projectile-eating path stores LayerIndex.projectile.mask in mask just to pass it along. None of these locals is reused or changed between assignment and use, so they add names and nothing else.

I'll inline each one at its single call site. This is behaviour-neutral only if the values match at the moment they are read. For pos I need to check that nothing moves the transform between the scale assignment and the cast. Setting localScale doesn't change position, and the position update happens only inside the hit branch after the cast. So reading transform.position directly gives the same origin. The radius local in the update path stays, because the cast uses it and its comment explains the margin. The NetworkServer.active early return in the eating path stays as the first statement, so clients still never eat projectiles.

This is part of a wider sweep that removes dead or single-use locals. Elsewhere that means an unused wings binding, the unused _renderers and _names fields, and a one-off coefficient local, so the style stays consistent. No new test is needed, since no logic changes. Existing coverage should still show orbs detonating 0.2 short of world geometry, detecting enemies within 1.2 times scale, and absorbing projectiles within 1.15 times scale only on the server.